When DoIt throws during this operation, the locks acquired for it are never released. Later operations on the same resources then stay blocked. An exception from DoIt should free those locks and still reach the caller unchanged, the same way Undo and Redo already behave.

The method acquires locks and then calls DoIt(username, cfg, false) with no protection around the call. Release happens afterward through cfg.LockManager.ReleaseLocks, with skipped locks reported in skippedLocks. If DoIt throws, that release step is never reached and the locks stay held. The existing comment says so: unlike Undo and Redo, this call is not wrapped in try/finally. Converting the whole section to try/finally would mean reworking how the normal path reports skippedLocks. A narrower fix is a catch-all around DoIt that releases the same locks for the same username, discards the unreleased list, and rethrows with a bare throw so the stack trace survives. The success path stays untouched.

Tests should make DoIt throw and assert two things: the original exception propagates, and the locks can be reacquired afterward. Separately, they should check that a normal DoIt still releases its locks exactly once.